Several local names in the client library say something other than what they hold. The clearest case is in the API-key setup. A boolean called IsUUID is true when the stored visitor id cannot be reused and a fresh GUID must be generated. Other examples are orgId holding a host and cutoff holding an app name and version. These names mislead anyone reading or changing the code. Behaviour must stay exactly the same.

In the SetApiKey path, the flag starts true and stays true on every failure route. That includes the catch block, reached for a null id or text that is not valid Base64. It is also true when tokens[1] differs from productKey, and when tokens[0] does not match UUID_REGEX. It becomes false when a usable id is found and stored in _visitorId, and in the outer else branch. When the flag is true at the end, Guid.NewGuid() is assigned. So the flag really means "a new id is needed", and reading it as "is a UUID" inverts its sense at every check. I am renaming it to NeedsNewUUID rather than flipping its polarity. Flipping would mean touching every assignment and condition, which adds risk for no gain. I am also updating the catch comment that refers to it.

While I am here, I am dropping the (String) casts on tokens[0]. First I need to confirm that tokens is already typed as strings, so the casts do nothing. The same cleanup covers orgId to host, cutoff to appNameAndVersion, dt to query, hTTPMethod to httpMethod, a needless temporary in the response reader, and the unused totalSize. Tests should pin down the unchanged outcomes. A matching id and key keep tokens[0] as the visitor id. A key mismatch, a non-matching first token, or invalid input each yield a new GUID.